The A2B node-handling code still refers to the node structure, the slave, master and peripheral base controls, and the controls namespace by their old RALDAREN names. The rest of the project is moving these types to the ADI naming. This file needs to follow so that it compiles against the renamed types and reads the same way as the code around it. Behaviour must not change. Node search and replace, active-slave ID bookkeeping, part-number refresh and imported-data updates should all work exactly as they do today.

This file works on ArrayLists of A2B nodes. SearchAndReplaceObject walks NodeArray, type-tests each entry as the node class, and replaces every match rather than stopping at the first one. SetActiveSlaveNodeIds matches nodes against IDs that are unboxed as ushort, so any other boxed type, including int, throws. GetActiveSlaveNodeIds collects the nID of each node whose bActive is 0. The two static refresh routines, UpdateA2BNodeCtrlPartNum and UpdateImportedDataToPeripherals, pick a cell type from the control type or the algorithm type and then cast controlarr[0] to the slave, master, sink-peripheral or I2C-peripheral control to update selected indexes, pin labels, I2C addresses and channel counts. Every one of these type tests and casts names the RALDAREN_A2B_NODE class or a raldaren_a2b_* control.

The node class, the base controls and the shared-objects holder are being renamed to ADI_A2B_NODE, adi_a2b_slave_Base_ctrl, adi_a2b_master_Base_ctrl, adi_a2b_peripheraldev_snk_ctrl, adi_a2b_peripheraldev_i2c_ctrl and ADI_A2B_SharedObjects. The controls namespace becomes ADICtrls. Once those types exist only under the new names, this file no longer compiles, so I have to update every reference here.

I'm doing a straight rename instead of keeping the old names alive through a using alias or a thin subclass. An alias only works per file and leaves two names for one type, which is the inconsistency I'm trying to remove. A subclass is worse. The `is` checks in these loops would quietly return false for nodes built as the other type, and SearchAndReplaceObject and GetActiveSlaveNodeIds would skip entries with no error. With a full rename, any reference I miss breaks the build instead of skipping data at runtime.

The change is type names only. I keep every comparison, loop bound and condition as it is: the eType and nID match, the bActive == 0 filter, the ushort unboxing, the "0x" plus hex formatting of the I2C address, and the breaks after a match. The RALDAREN_A2B_NODE_TYPE enum and its RALDAREN_A2B_MASTER value stay as they are, since a neighbouring file keeps comparing against them after its own rename. Renaming the enum is a separate step. Several XML doc comments here still mention RALDAREN_A2B_NODE. I'll check whether those should follow so the documentation matches the code.

Other places have to move in step. These include the using directive for the controls namespace, the shared-objects references in the AD2410 code, the PinLabelUpdateFromPartNum overrides whose ref parameter type changes, the Slavebase alias, and the paste path that deep-copies the node. Project-wide, no RALDAREN_A2B_NODE, raldaren_a2b_* or RALDARENCtrls references can remain outside the enum. One more thing to check: XmlSerialization is imported nearby. If node objects are serialized by type name anywhere, saved project files could be affected, so that serialization path needs a look before I call the rename purely cosmetic.

A test should confirm the build succeeds and that behaviour is identical. SearchAndReplaceObject should still replace every entry that matches all three fields and leave partial matches alone. GetActiveSlaveNodeIds should still return only inactive node IDs. SetActiveSlaveNodeIds should still throw on a boxed int. The part-number refresh should still update exactly the slave or master cell whose nID and eType both match. Loading a saved design and exercising the import path would also catch any serialization fallout from the new type names.